The proxy breaks on long messages and never exits when its pipe closes. A command longer than one pipe read comes in truncated or gets dropped, which leaves the proxy and its caller out of step, and both can hang. When the peer closes the pipe, the proxy keeps running instead of exiting. Messages of any length should arrive whole, and a closed pipe should end the proxy cleanly.

Right now ReadInt and ReadString each make a single client.Read call and compare the count it returns with the size they wanted. A pipe can deliver a long message in several pieces, so a megabyte command usually comes back short. When that happens ReadString returns an empty string, but the rest of the message is still sitting in the pipe. The next ReadInt then reads message bytes as a length prefix, and the two sides can each end up waiting on the other. The same rule makes a closed pipe look like a zero-length read, so ReadInt returns 0 and the loop goes on forever instead of stopping.

I'll add a ReadAll helper that loops until the buffer is full and throws EndOfStreamException when a read returns 0. The catch in Main turns that exception into process exit, so closing the pipe ends the proxy. I'm throwing rather than handing back a sentinel because no length or string value can mean "closed" without ambiguity. I still need to confirm what exit code that catch path produces, because the test harness expects ExitCode 0 after a normal disconnect. On the test side, Peer.Stop should dispose the pipe and wait for the proxy to exit, killing it only if it runs on. I'll add a test that echoes a 1 << 20 character InternalTest command with a timeout, so a hang fails the test instead of blocking it.